The test files for the game carry job codes such as J23 and J24 in their header comments, section markers and inline notes. The StartTests and TownTests files also use them in test method names. Nothing in the project explains these codes, so a reader can't tell what "J24" means without the document that defined the jobs. The tests should describe themselves in plain words instead: what area they cover, such as the sound and mixer, the tool scene, and the gates' portals. Readers should not have to look up a numbering scheme.

In the sound-and-tool test file the job codes only appear in comments. The header says "J23 (sound…) and J24 (the stand-alone scripts…)". The music test's leading comment opens with "J23:". The tool-scene test's leading comment opens with "J24:". Two inline notes, on the gates' portals turning to the camera and on the town marker spinning, end with "(J24)". The test bodies do not depend on any of this, so I can drop the codes and keep the plain description that already follows each one. For the header, that means "Sound (BGMManagerScript and the mixer) and the stand-alone scripts (ToolScene and the effect prefabs)". Where a code started a sentence, the next word needs a capital letter, so "the tool scene's scripts" becomes "The tool scene's scripts".

I'm not adding a new glossary of the codes, because that would keep a dependency on an outside numbering that means nothing in the code. The cross-reference in the tool test, "checked on the way, in the music test", already works without the codes. The same cleanup has to cover the battle, town, shop, story, enemy and start test files. In the start and town files the codes are part of method names, such as J1_TitleTap… and J4_StickWalks…, so those methods get renamed too. That changes test names in runner output, which is acceptable. Section dividers like "one run per job" become "one run per menu" or "the start".

There is no behaviour to pin down here, since only comments change in this file. The check is that the suite still builds and runs with the same tests. A search for J followed by digits across the test sources should also come up empty.